The routines that link or unlink a list of account codes for an employee in one transaction can leave the shared connection open when something fails outside the stored procedure call. A device ID that is not a valid GUID, a failure to start the transaction, or a failed commit escapes without cleanup, so the next use of the connection breaks. Separately, the duplicate check reads the procedure's return value through a parameter typed as a GUID, though SQL Server return values are integers. Every failure should leave the connection closed, and the return value should be read correctly.

The first method declares `OutputValue` with `ParameterDirection.ReturnValue` and reads it afterwards to spot a duplicate. It gives that parameter `SqlDbType.UniqueIdentifier`. A stored procedure's return value is always an integer, so that type is wrong for a return-value parameter. Reading it as a GUID probably fails or gives a value the duplicate check cannot use. I will change the type to `SqlDbType.Int` and leave the direction and the rest of the check alone.

The two transactional methods share one shape. They open `_objCNN` and begin a ReadCommitted transaction. They loop over `vintDeviceID` and, for each item, clear the parameters and add `@FKEmployee`, `@Member` and `@MemberType`. Then they call `ExecuteNonQuery` inside a try, commit, and close. The comment above the open says the connection should be closed on both success and failure. Only `ExecuteNonQuery` is guarded, though. The cleanup in the existing catch, which probably rolls back and closes before rethrowing (I still need to check those lines), never runs for anything else.

There are three gaps. First, `BeginTransaction` can throw after `Open` has succeeded, which leaves the connection open. Second, building the parameters runs outside the try. `Conversions.ToString(vintDeviceID[i])` followed by `new Guid(Device)` throws a FormatException for any element that is not a well-formed GUID. A null element is different: it comes out as null, and `new Guid` throws an ArgumentNullException instead. When that happens, earlier rows have already been executed inside an open transaction, and nothing rolls back or closes. Third, `objTrans.Commit()` can throw, and then the close after it never runs.

One option is to restructure each method around a single try/finally or a `using` block for the connection and transaction. That would be tidier, but it would reshape methods whose existing catch already does the per-item rollback and rethrow. The smallest fix keeps that structure. I move the parameter building into the existing try, so a bad device ID takes the same rollback path as a failed procedure call. I wrap `BeginTransaction` so that a failure closes the connection and rethrows with a bare `throw`, which keeps the original exception. I wrap `Commit` the same way. A failed commit needs no explicit rollback: closing the connection while its transaction is still pending makes the server discard the transaction. Because `objTrans` is now declared before the try, it is definitely assigned on every path that reaches `cmd.Transaction`, since the catch always rethrows.

Edge cases need care. An empty `vintDeviceID` still starts a transaction and commits nothing, and that behaviour stays as it is. A malformed GUID in the middle of the list now rolls back the rows already inserted, so the operation is all or nothing, as the transaction meant it to be. `cmd.Parameters.Clear()` stays outside the try, and it cannot realistically throw. Both methods get identical edits, because they differ only in the procedure they call. Nothing outside this file needs to change. Callers may now see a FormatException surface after a rollback, where before it arrived with the connection left open.

Tests should cover four things. The return-value parameter must be typed `Int`, and the duplicate check must work against a procedure that returns an integer. A list containing a malformed device ID must throw, leave `_objCNN` closed, and leave no rows from earlier items committed. A failure in `BeginTransaction` or `Commit` must leave the connection closed and rethrow the original exception. A valid list must still commit every row and close the connection.